Several level pieces and the player controls misbehave in ways the tests currently accept. A MagnetBall given a target in the inspector never ragdolls the player on a hit. Piedone's foot can finish its smash short of the curves' final height and scale. A Trampoline landed on again while easing back fights its own pull to rest instead of rising, holding and settling. Camera-relative movement shrinks when the camera is pitched. The behaviours should be fixed, and the tests should assert the correct behaviour rather than the flawed one, so that these regressions cannot come back unnoticed.

Each of these pieces has a quirk that the tests currently pin down as if it were intended. MagnetBall's Start looks up the Player only when target is null. With an assigned target, humanoidCore stays null and hits never ragdoll anyone. Piedone's animation loop stops once time reaches duration, and the last frame usually lands below normalised time 1, so the curve values at the end may never be applied. Trampoline sets isRising to true at the start of its raise coroutine, so for the 0.3 s move up, Update's pull back to rest works against it. The control override zeroes y only after scaling the camera's forward and right vectors. A pitched camera therefore gives a shorter horizontal contribution, which is why the test expects a cosine of 30 degrees in moveAxis.

The fixes are small and local. MagnetBall should always fetch humanoidCore when the Player exists and fill in target only if it is unset. Piedone should set the foot's height and scale from heightOverTime and scaleOverTime evaluated at 1 once the loop ends. Trampoline should keep isRising false through the rise and the hold, so the settle begins only afterwards. The controls should flatten forward and right first and normalise them before multiplying by the axis. I prefer these over alternatives the code hints at. Tweaking the loop condition so it reaches exactly time 1 still depends on frame timing, while an explicit final write does not. Compensating the shrunken axis after the fact would leave the dependence on pitch in place.

Now the tests need to state the right behaviour. The magnet test becomes a theory over whether target is preassigned, with the assigned case using the player's rigidbody transform, so the same chase, wander and jump-away expectations must hold either way. For Piedone, the scale curve should gain a final key that returns it to 0. After the smash, the test should assert that the foot's local y is exactly 5, the height curve's end value, and that its scale is back to zero. Exact equality is fair here because the end values are now written directly rather than sampled.

The trampoline needs a new phase. After it is already easing back, somewhere between 0.01 and 0.49, I send another OnCollisionEnter from the player. A few steps later it should be above where it was but still below the top, which shows it rises from its current spot rather than snapping. After another 0.3 s it should sit at 0.5. It should still be at 0.5 after 1.8 s, so the hold is not cut short, and it should be back at 0 after 1.5 s more. For the controls, the expected moveAxis becomes (1, 0, -1), with full length on both axes despite the tilt. The existing rotation check still follows from moveAxis.

A few edge cases need care. If a pitched camera looks almost straight down, the flattened forward would be near zero before normalising. The test camera does not hit that case, but it probably deserves a look. Unrelated but part of the same batch, WorldManager's halfSide and loop bounds are changing for even tile counts. Its tests get their own theory over counts and tile sizes, while this file stays focused on the level pieces and controls.